Three query paths in the IoT resource manager give wrong results. When a GetThings query hits several resources and one endpoint cannot be read, the response holds only the error, and the hits that were read fine are lost. GetDataStreams joins the matched streams with nothing between them, so the output cannot be parsed as a list of JSON objects. The OGC filter translation also rewrites the letters "eq", "ne" and similar wherever they occur, so values such as 'VetroLattine' get mangled. Readable hits should appear next to their errors, streams should be comma-separated, and only operators should be translated.

In the GetThings loop, the catch block for each resource calls result.Clear() and then writes the IoTError block. A single bad endpoint therefore wipes out every hit gathered before it. I will keep the accumulated result and append the error string to it. I will also pass that same string to ReportError, so the log records only this failure and not the whole response. The numberofhits count is probably tracked separately from the result text. I still need to confirm that it counts only readable hits, because the test expects "1" after bin1's file is removed.

The stream concatenation does retstring += updated with no separator, which makes "}{" between objects. The first item is assigned directly, so I only need to add a comma in the else branch. Wrapping the output in brackets should then parse as a JSON array of two entries. The existing Ids check passing was probably only luck in how ids are extracted.

The filter translation uses bare Replace("eq", "=") and similar calls, so any literal containing those letters gets rewritten. "VetroLattine" contains "ne" and would become "Vetro" + "Latti<>". "ge" and "le" hit ordinary words too. I could tokenize the filter properly, but padding each operator with spaces is the smallest fix, and OGC $filter syntax separates operators with spaces anyway. The cost is that an operator written with no surrounding spaces, or with tabs, will not be translated. A value containing " ne " as a whole word would still be rewritten. The duplicated "gt" line does no harm. "gt" is replaced before "ge" only by line order, but with spaces the two can no longer overlap.

For tests, one case should check that a GetThings query with an XPath error still shows numberofhits followed by an IoTError. Another should point bin1's endpoint at a missing temp file and assert that numberofhits is 1, that the thing is bin2, and that the error names the missing file. The endpoint must be restored in a finally block. For streams, I will parse the bracketed output as JSON with a count of 2. For the query, I will add bin4 with subtype VetroLattine and assert that "Subtype eq 'VetroLattine'" finds exactly that resource.